Screens built on view models that supply their own model descriptor do not show the data members those models list. Implementing the ELMEVEX IUICustomModelDescriptorProvider interface should make the resolved view contain exactly the properties the model names, such as a delegate-backed "Field1", and not the model's own CLR properties. Without that, older models that pick their fields at runtime show the wrong fields.

When FenraNix.UI.ComponentModel resolves a model, it has special cases for ICustomTypeDescriptorProvider and a few other kinds. Anything else falls back to CreateFromType(model.GetType()). That includes the older ELMEVEX.UI.ComponentModel.IUICustomModelDescriptorProvider, which builds a UIModelDescriptor of members. Those members are ignored, so a model whose CLR property is Value but which lists a DelegatePropertyDescriptor named Field1 shows Value instead. I will add a case for that interface. It builds a TypeDescriptorBuilder over the model's type, with false passed as the second argument, and adds the descriptor's Members as its properties. A null descriptor is treated as an empty member list. The comment I intend to put there says the model's methods stay the type's. Whether that false argument really leaves methods and commands coming from the type still needs a check. I am mapping into the existing builder instead of writing a separate adapter descriptor, so the rest of the pipeline stays untouched.

The test lives in the UI test class. I add UserFieldsVM with a string Value and a CreateModelDescriptor that lists only Field1, tagged with UIStringAttribute. The test resolves it through s_platform.ResolveModel and asserts that the UIProperty names in ViewElements are exactly "Field1". That proves the listed members replace the type's properties.